The debug tool page hard-codes protocol bytes and UI values as bare literals. The 0x05 frame marker appears in both request builders, the "START" button text drives mode checks, and the 4 and 3 are the expected field counts for date and time input. The same values are repeated across the firmware-update, grid-connected and stand-alone code. This makes the code hard to read and easy to get out of step. The wanted outcome is for these values to come from the shared named definitions used elsewhere, with no change in behaviour.

Today the debug tool page builds its request frames by writing 0x02, then 0x05, then mg_u8CommId into dataToSend. It does this in two places. It also uses the literal "START" both to set btnStart.Text and to decide whether a click means normal polling through mg_DebugToolPageUpdateProcess. Date and time input is split into fields, and the count is checked against 4 for "Date" and 3 otherwise before each field goes through UInt16.TryParse. Other forms repeat the same 0x05 byte and run-state comparisons. One literal edited in one place and missed in another would quietly break the frame format or the mode check.

I will use the shared named constants. The enquiry byte 0x05 becomes ECB_ENQ, the button text becomes STRING_START, and the field counts become FORMAT_LENGTH_DATE and FORMAT_LENGTH_TIME. The constants must keep exactly the same values. The mode check compares button text, so the constant used to set the text and the one used to test it have to be the same string, or the normal-process branch never runs. I am leaving the 0x02 bytes, and the "Date" type string that also picks the error message, as they are for now.

A test should confirm that the frames from both request builders are byte-for-byte unchanged. It should also confirm that the START state still routes to the update process, and that "03/10/4/2018"-style dates and "08:30:00"-style times are accepted or rejected as before, with wrong field counts still raising the same message.